The fixed-value handling in the expression editor stores the user's text in a local called iStrValue. The name uses a Hungarian-style prefix that tells the reader nothing about what the variable holds, and it doesn't match the naming used elsewhere in the UI code. The variable should have a plain, descriptive name. Parsing, validation and rounding of the value must behave exactly as they do today.

In the Float case, the code trims txtFixedValue.Text into iStrValue. If the result is empty, it shows ID021002. Otherwise it tries decimal.TryParse, and on failure it shows ID021003. After that, the same variable is reused to hold the "{0:0.#####}" formatted text, which is parsed back into fixedValue. The variable always holds the fixed value in text form, first as the user typed it and then rounded, so fixedValueText describes it in both uses. Related UI code is getting the same kind of cleanup: m-prefixed locals like mCompressorName are becoming compressorName. Following that pattern keeps the codebase consistent.

This is a pure rename within one method, so I only need to replace every occurrence in this block: the declaration, the emptiness check, TryParse, the Format assignment and the Parse call. Missing one would fail to compile rather than misbehave. The new name must not collide with any other local or field in scope, which I'll check. The culture-dependent parsing, the five-decimal rounding and the warning paths stay untouched. The existing behaviour still applies: empty input warns, non-numeric input warns, 1.234567 becomes 1.23457, and 2.50 becomes 2.5.